Two client controls misbehave at edge cases. In the codebook of item activity changes, a change whose validity date equals the latest recorded change date for that item should display normally, with the date of preparation filled in, and currently probably does not. In the calculation tree, pressing Delete with nothing in the tree should simply do nothing rather than fail.

For the activity-change panel (ucCisZmenAktivit), ZobrazVetu loads the record through VratVetu and asks the module for VratNejvyssiDatumPlatnostiZmenyAktivityPol. The same-day case is probably treated as "older than the latest change". That would come from a strict comparison, or a strict one where an inclusive one is needed. As a result, the record is probably shown incompletely, or the date of preparation in dateTimePickerDatumVypracovani is never set. The fix belongs in that comparison. I want equality with the newest date to count as "this is the latest change" rather than special-casing the picker. The boundary is the exact case to pin down. I build a test with a stub module that returns the same date for datum_platnost_od, datum_zmeny and the highest validity date. The test then checks that the picker's Value equals that date after ZobrazVetu(5, false). The panel has to sit on a shown Form so its child controls are created and findable.

For PKVStrom, RemoveSelected probably assumes there is a selected node and dereferences it. With an empty tree there is none. The guard should be an early return when no node is selected, so the delete action is a no-op. The test creates the tree on a shown form, calls RemoveSelected and asserts Nodes stays empty. The main point is that no exception escapes. The other behaviour of RemoveSelected on a populated tree should stay as it is, and I should still check its other callers.